The code that saves and restores ring ("huanObj") positions and rotations names its storage-key variable `t2`, and in the migration code `t1`. These names say nothing. That makes the save/restore and migration code hard to read, and a reader can easily mix up old-format and new-format keys. Rename these locals so their purpose is obvious. Saved data and game behaviour must stay exactly the same.

In BoxListGenerate, the loop that spawns each ring builds a string with `string.Format("{0}huanObj{1}", name, i)`, stores it in `t2`, and appends "Rx"/"Ry"/"Rz"/"Rw" and "Px"/"Py"/"Pz" to read the saved transform through EncryptionManager.GetDouble. If all four rotation components are zero, that counts as "nothing saved". Otherwise the position and rotation are applied. The name `t2` suggests a second temporary and hides the fact that this is the per-ring key prefix. GameStatus uses the same `t2` on the save side, and its migration pairs `t2` with `t1` for the new and old prefixes. Those names are easy to swap by accident.

I'm renaming only, apart from one redundant cast. In this file `t2` becomes `key`, matching the save loop in GameStatus. In the migration, `t1`/`t2` become `oldKey`/`newKey`. The format strings and suffixes stay byte-for-byte identical, so existing saves still resolve. I considered pulling the prefix into a shared helper, but that goes beyond a rename. While I'm there, PinControllerEx reads the "Ry" value into a variable named `rz`. I'll fix that name too, and drop the redundant float cast on it. The test is just that saving and reloading rings, plus the migration, behave as before.